The every-window test still skips WndSingCampaign, WndBeautyCampaign and WndNewbieGuide because they do not open cleanly. Each one waits on server data that nothing supplies. The singing and beauty contest windows need the competitor the player picked from the contest list or the NPC. The newbie guide needs the server's newbie state. These windows should get a recipe that feeds them believable server replies, so they open the way they do in play and can come out of the NotYetClean list. Until then they have no coverage and can break without anyone noticing.

The recipe table `r` maps a window name to a setup action on the World. Windows such as WndDailyBackTip and WndSingSchedule already have entries that build or poke their views. The three contest and guide windows have no entry, so they open with no data from the server and stay in NotYetClean.

Each window's model probably sends a request and waits for the matching response, so each recipe has to `w.Reply` with that response. For the singing contest I build a CompetitorInfo with an id, a name and one voice detail of 5 (a 5 s song) and wrap it in MsgShowCompetitorResponse. The beauty contest does the same with BeautyCompetitorInfo in MsgBeautyShowCompetitorResponse, but with only an id and a name and no voice detail. I put each of these in a helper, `SingCompetitor` and `BeautyCompetitor`, that takes the id and name. That keeps the message shape in one place, and other recipes that need a competitor can reuse it. The singing window also seems to read an entry from the own player's key data. So I add a `KeyData` helper that syncs one entry through `w.SyncSelf`, nested under field 8 and then field 12. A value of 0 is sent as an empty field rather than an encoded zero, and key 32 is set to 0 before the reply. For the newbie guide I reply with MsgCheckNewbieInfoResponse with `is_newbie` set to 1. That way the guide opens, and its second step points at the selector's button and does not close right away.

In the test, WndSingCampaign, WndBeautyCampaign and WndNewbieGuide come out of NotYetClean. WndBeautySelectImage and WndBeautyUpload come out of that list as well. Whatever lets those two open cleanly still needs a look, because it is not covered by these recipes. The test should check that each of these windows opens without errors. For the contest windows it should also check that the competitor shown matches the id and name in the reply.